The texture packer's node tree and its fitting loop use misleading names that make the code hard to follow. A boolean called `id` actually means "this leaf already holds an exact-size image." Helpers with misspelled names like `_DelCheck`/`_DelNodeChek` don't delete anything; they reset child nodes. The variables `waste` and `later_fit_waste` hold the total area that was successfully placed, which is the opposite of waste. I'd like these renamed so the names say what the code does. Packing behaviour must stay exactly the same. This matters because anyone tuning the packer currently has to reverse-engineer the meaning of each name first.

Right now `TexNode` carries a `bool id`. `Insert` sets it to true on an exact fit (the `Fits` case 3) and refuses further inserts when it is set. `Reset` and `_Set` clear it. So it is an occupancy flag, and the comment above the check already has to explain that. `Reset` calls `_DelCheck`, which calls `_DelNodeChek` on `left` and `right`. That function clears `fill` and `id`, resets the rect, and recurses. Nothing is freed: as the comment says, children are kept for reuse. Both names misdescribe this, so I'll use `occupied`, `_ClearChildren` and `_ClearNode`.

In the fitting loop, after `node.Reset(bounds)` every image in `list` is inserted, and the `Area()` of each successful insert is added to `waste`. Later, `waste > later_fit_waste` picks the attempt that placed the most area. A larger value is better, so "waste" is backwards and invites someone to flip the comparison. I'll rename the pair to `placed_area` and `later_fit_area`. The `>` comparison and the `later_fit_index = begin` assignment stay as they are. I'm deliberately not touching the logic, for example turning this into a real waste metric (bounds area minus placed area). That would change which index wins in some cases, and this is meant to be a pure rename.

While editing `Insert` I'll also drop the temporary `int res` and switch directly on `imgRc.Fits(texInfo.imgRect)`. The call happens once either way, so evaluation is unchanged. The case-0 and case-3 branches and the fall-through to splitting remain identical.

These members are probably not referenced outside the file. `_DelCheck` and `_DelNodeChek` have no access modifier, so in C# they are private. `id` is public, though, so I still need to search the project for any outside reader of `TexNode.id` before renaming it. Comments that mention `id` need updating to `occupied`. For testing, the important thing to pin down is that packing output doesn't change. Packing a fixed set of image sizes should give the same final bounds, the same chosen `best_fit` or `later_fit_index`, and the same per-image rects as before. A second `Reset` followed by a repack should also give identical results, which shows the child-clearing path still resets `fill`, `occupied` and rects recursively.